When the program folder can't be written, startup shows a permission message and should then close the window. Today that close throws instead: the form tries to save settings that were never loaded. The window should close cleanly, with no error after the message is dismissed.

Load checks whether the program folder is writable. The test fakes a non-writable folder with a "permission.tmp" directory in Harness.Folder, and on that failure Load shows a message and calls Close. OnFormClosing saves settings whenever CloseReason is UserClosing. A Close called from inside Load probably reports UserClosing too, so it reaches settings.Save() while settings is still null. That throws a NullReferenceException, which surfaces through Application.ThreadException instead of the window simply going away. I am adding a null check on settings to that condition, next to the reason check. It is the smallest fix, and it matches the truth: before the settings exist there is nothing to save. The other choice would be to skip Close in Load, or to set some flag there. Either one spreads the special case around, while the null guard covers any early close. I also need to update the doc comment to mention this path.

The test extends the existing startup test. It creates the blocking directory, pre-answers the message box with OK, starts the form, and asserts that it is not visible. A handler on Application.ThreadException records any exception raised while the form starts and closes, and the test asserts that nothing was recorded. That pins down the clean close and not just the hidden window. The finally block removes both the handler and the directory so that later tests are not affected.